When a report's title is updated, the PDF and CSV files in storage are both renamed. If only one rename succeeds, the update fails but the renamed file keeps the new title. The record still holds the old one. Storage and record should stay consistent after such a partial failure.

Right now the update path renames the PDF and the CSV through _objectStorageService.RenameObject and keeps the results in res0 and c. If either status is not 200, and a null result counts as not 200, it returns the "Some Error Occured!" response without touching the record. When one rename worked and the other did not, that file now carries updateReportDto.Title while report.Title is unchanged. Later lookups by the record's title would then probably miss that file.

In the failure branch, before returning, I'll rename back any file whose result was exactly 200, from the new title to report.Title, keeping the same extensions and the same arguments as the forward call. The rollback's own result goes unchecked, so a failed undo still leaves things out of step. That limit is acceptable here. Tests should cover two cases: PDF succeeds and CSV fails, and the reverse. Each should assert that exactly one reverse rename happens and the record is not updated.